In the network adapter lookup code, the local variable holding the result of GetPnpInstanceId is called instanceId2. In both places it sits right next to a different variable, instanceId, which is the adapter's own instance ID that the GUID is sliced out of. The "2" suffix says nothing about what the value is, so it is easy to mix the two up when reading or changing the matching logic. The variable should get a descriptive name. Behaviour must stay exactly the same.

Two loops in this file follow the same pattern. Each takes instanceId, cuts the braced GUID out of it with Substring, and passes that GUID to GetPnpInstanceId, which fills an out string. In the first loop that string goes to a case-insensitive StartsWith against deviceId, becomes deviceDescription.DeviceInstanceId, and is passed to Utilities.GetDeviceDescDriverFriendlyName. In the second loop it goes to an OrdinalIgnoreCase Equals against deviceInstanceId. Both loops call the value instanceId2. With instanceId one line away, that name reads like a second copy of the same thing. In fact it is a different kind of ID: the PnP device instance ID resolved from the adapter GUID.

I will rename it to pnpInstanceId in both loops. The name states where the value comes from, and it avoids reusing deviceInstanceId, which already exists in both scopes: as the local copied from it in the first loop and as the value it is compared to in the second. A longer name such as resolvedDeviceInstanceId would only add noise. I am keeping the separate declaration before the out argument instead of switching to an inline out var, so that the change stays a pure rename. The first loop still copies the value into a deviceInstanceId local. That copy is redundant, but removing it is outside the scope of a rename. In a related file, found2 gets the same treatment and becomes childDevicePresent.

Every use has to be updated. In the first loop that means the declaration, the out argument, StartsWith, the assignment to deviceInstanceId, and the GetDeviceDescDriverFriendlyName call. In the second loop it means the declaration, the out argument, and the Equals call. The compiler will report any use I miss. Nothing observable changes, so existing tests of adapter matching and device description lookup should pass unchanged. If I add a test, it should check that a PnP ID with an extra suffix still matches by prefix regardless of case, and that the GUID lookup still requires an exact case-insensitive match.